The Home scene test only checks that the default Classic player spawns, and it sets volume values directly in memory. It never checks that the Home scene spawns the skin the player has selected in saved game data. It should, so that a broken selected-skin load gets caught.

Job5_Home currently writes music and sound straight into Data.settings, loads Home, steps one frame, and expects "Player Classic(Clone)". That only covers the default path. It never shows that HomeManager spawns whichever skin is selected in persisted data. I want the test to start from saved data: a game.json with main.skinId set to 1, the same 0.25 music and 0.5 sound values, an empty levels list, and skins with ids 0 and 1. I write it through SaveUtils.SaveJSON before loading the scene. Going through the saved file, rather than poking Data fields, exercises the real load path, and it probably puts the volume settings through the same route.

Then the test should expect "Player Red(Clone)". I'm inferring that id 1 maps to the Red prefab, so I'll check the skin table before relying on that. The position checks, the y range of 1.9 to 2, and the camera target assertion stay as they are. The JSON uses single quotes, so I need to confirm the parser accepts them.